In the player upgrade screen, the local variables for each ability's image and name transforms are named the wrong way round, and only a comment explains it. The behaviour is correct, but the code is easy to misread and to break later. It should read correctly without that warning comment.

Right now, in the loop that builds each ability entry, nameTransform is assigned from the "AbilityImage" child and imgTransform from the "AbilityName" child. The calls then use them crosswise. LoadAbilityImage receives nameTransform, and the Text component is fetched from imgTransform. A comment admits the swap. The result on screen is right: the sprite goes to the image and abilityName goes to the text. But anyone editing this later could "fix" one call and break the screen.

I'll swap the assignments so imgTransform holds "AbilityImage" and nameTransform holds "AbilityName". Then I'll swap the two uses to match and delete the comment. Renaming at the uses alone would keep the confusion at the FindChild calls, so both places change. The FindChild strings and the order of operations stay as they are, so behaviour is identical. Nothing outside this block depends on these locals. A check should confirm that the ability image still shows the sprite and the name label still shows abilityName.